The repository that exposes event-to-accumulator links no longer fits the current GeneralRepository contract that the other Pro repositories use. Its data-loading override does not match the base signature, and it says nothing about the entity mapping members (values, column names, condition, row reading). Please bring it in line so it builds and behaves like its siblings. The links must still be derived from the event records exactly as today. Write-style operations have no table behind them, so they should fail clearly rather than silently do something wrong.

Right now the class overrides only GetTableName and a GetDataFromDatabase that takes a single optional expression. That method creates a ProIncidenciasRepository with m_databaseSettings and calls GetContext. It then walks every event from Select and unions the links from each event into one HashSet. GetEventAcumFromProEvent checks the five Acumulador slots one by one. It skips a slot whose value is null or empty, and it pairs each link with the Operacion of the same slot and the event's Codigo. GetIdAcum turns "0001" through "0009" into an S-prefixed code by dropping the first character. Every other value is left-padded with zeros to CodeLengths.EventId.

The problem is the contract. GetDataFromDatabase is now overridden with a signature that also takes maxEntitiesThreshold and selectFieldsOverride. The single-argument version presumably no longer overrides anything. The mapping members GetValuesFromEntity, GetColumnNames, GetCondition and GetEntityFromDb also have to be supplied. The other repositories implement these against a real table, and this one has no table of its own.

For those four members I could invent plausible implementations, for example by reusing the INCIDENCIAS column layout. That would suggest the links can be written, and a later caller might insert into the events table through this repository. Throwing NotSupportedException says plainly that the links are read, never stored. I'll add a short comment saying so. GetTableName keeps returning INCIDENCIAS followed by the company id. I'm only switching it to string interpolation. GetDataFromDatabase takes the new parameters but keeps its body: load the events through ProIncidenciasRepository and union the per-event links.

GetIdAcum is used only inside GetEventAcumFromProEvent. I'll make it a local function there to keep the helper next to its one caller. Since I'm removing several using directives that are no longer needed, I'll fully qualify CommonData.CodeLenghts.CodeLengths.EventId and System.Linq.Expressions.Expression. The namespace is spelled CodeLenghts, and I'll keep that spelling because it is the existing name. The object initialisers drop their empty parentheses, which changes nothing.

The edge cases I must not disturb:
- A slot with an empty string is skipped the same way as a null one.
- Exactly "0001" to "0009" take the S form, so "0010" and shorter strings like "1" go through the padding branch.
- A value already longer than EventId is left as it is, because PadLeft never truncates.
- Duplicate links are collapsed only if IncidenciasAcumuladores defines equality. That needs a look, since otherwise the set keeps them all.
- Two slots on one event pointing at the same accumulator with the same operation should produce a single link when equality holds.

Callers that go through the base Select should keep working once the signature matches. Any caller that tried to insert, update or delete links will now get an exception, so a quick search for such uses is worth doing.

Tests should pin down these points:
- An event with accumulators in, say, slots one, three and five yields exactly three links, each carrying the Operacion of its own slot.
- "0003" maps to "S003", and a code outside that range is zero-padded to EventId.
- Null and empty slots produce nothing.
- Each of the four mapping members throws NotSupportedException.
- GetTableName still builds INCIDENCIAS plus the company id.